The connect routine in the serial transfer form can be entered from more than one thread, for example a background worker plus another caller. Each one checks whether the port is open and may create and open its own port object, overwriting the shared field. This leaves orphaned ports and a corrupted handshake. Connecting should be serialized so only one port is ever created and handshaked at a time.

Right now the connect loop reads `this.serialPort`, and if it is null or not open it builds a new `ProSerialPort` from the `PortSettings`, assigns it to the field, opens it, sends "HELLO" through `SendCommand`, and parses `blockSize` from the reply. An `IOException` is swallowed and the loop retries. None of this is synchronized. Two threads can both see a closed port, both construct one, and one assignment overwrites the other. The overwritten port may stay open and hold the COM port, so the later `Open` fails. The HELLO exchanges can also interleave and write `blockSize` twice. I'll add a private readonly lock object to the form and wrap the whole check–create–open–handshake block in `lock`. A lock only around the field assignment wouldn't help, because the IsOpen test and the handshake must be atomic together. Locking on `this` would also be wrong, since it is a Form that other code can lock on.

The retry check stays outside the lock, so a waiting caller can get in between attempts. A second caller that blocks until the first succeeds will then see `IsOpen` and return Connected without a new port, which is the behaviour I want. Returning from inside the lock releases it correctly. Other places that touch `serialPort`, such as `SendCommand` and close or dispose paths, probably need a look to see whether they should take the same lock. Since C# locks are reentrant, `SendCommand` taking it would not deadlock here. A test should run two concurrent connects and assert that exactly one port is opened and both report Connected.